Parameter entries cannot rewrite a file inside a package, though they can rewrite the same file on disk. Also, a folder under an application or virtual directory gets a path that includes its own key, while on this machine that folder is the root of its own tree. Package files should be parameterizable like disk files, and package paths should match this machine's paths.

Right now the access flags for a package object add Read in some cases. A "filePath" object gets nothing that lets an object of its own kind rewrite it. The class also never overrides IsParameterizable, so parameter entries that name a packaged file do nothing. I want a file in a package to behave like a file with a stream on disk. So for objectName "filePath" I add AllowSameKind to the flags and return true from IsParameterizable. Folders, registry keys and configuration elements stay as they are. I am setting this on the provider, not special-casing files in the parameter code, because access flags and parameterizability are how each provider already describes itself.

In Path, a "dirPath", "filePath" or "regKey" child with a key attribute is named by that key under its parent's path. That is wrong for a folder whose parent is of another kind, such as an application or virtual directory element. On the machine that folder is a root, so its name must be empty and only its own children get named. A folder under a folder, and files and keys anywhere, keep their key. I also update the doc comment to match.

Other places need to tolerate destinations that do not exist yet. The app-host provider should skip the site or application element when it is missing. Archive writing should skip content for objects that do not exist. The auto-key rewrite in GetObjectWithSourcePath goes away. Tests should pin down that a folder under an application has an empty path, that nested folders and files get "sub\\file" style paths, and that only "filePath" objects are parameterizable.